Copying a row to the end of the third (question) grid, and deleting a row from it, have no automated coverage. A test should pin down the row count, the copied text and reading, and the row numbering after each action, so regressions show up.

The tests already open forms through App.ThreeKinds and reach grids with App.Grid, and Menu(f, name).PerformClick() drives menu items, so the new test can use the same pattern. I put the cursor on the first question row and trigger Copy3. I expect RowCount to go to 5, probably counting the trailing new-row placeholder. The copy should land at index 3 with the same sentence "(漢字)を書く。" and reading "かん/じ", a fresh number "4" in column 0, and 6 in column 3. That last column's meaning is unclear to me, but asserting the integer catches type mix-ups as well as value mistakes.

Then I select row 1 and click LineDel3. RowCount should drop to 4 and the next sentence, "<文>を読む。", should move up into row 1. The check I care most about is renumbering: column 0 of row 2 should read "3", not keep its old number, and column 3 of the shifted row should hold 3. Using object arrays keeps the string and int types exact. The test closes the form at the end.